When I drag an interval into another day column and then cancel the drag, the bar jumps back to its old position and size. Its day of week, however, stays on the day I dragged it to. Cancelling should put the interval back on its original day as well.

At the start of a drag the code saves the label's location and size in startPosition and startSize. The cancel path puts iLabel.Location and iLabel.Size back and then calls CoordToTime to re-read the times from the restored pixels. Nothing saves or restores st.DOW, though. The day is probably changed during the drag when the bar crosses into another day column. If CoordToTime does not derive the day from the coordinates, and it is worth checking whether it does, the interval keeps the new day while its bar sits on the old one.

I'll keep the fix the same shape as the existing snapshot. I'll add a startDow field, take it from st.DOW next to startPosition and startSize, and assign it back before CoordToTime runs, so that any recomputation sees the original day. Recomputing the day from the restored pixels is the other option, but a snapshot is exact and does not depend on column geometry. The known rounding drift in the times after cancel is left as it is. A test should drag an interval to a different day, cancel, and check that st.DOW, the location and the size all match their values before the drag.